The flag on the LogInfo overload that takes a LogLevel followed by a string message is named logIt, which does not describe what it turns on. Callers who pass it by name should write enableHub instead, so the intent is clear where the method is called.

Today LogInfo(LogLevel level, string message, bool logIt, …) wraps the message in a lambda and passes logIt as the third argument to Write. Positional callers don't care what the parameter is called. Anyone reading a named call, though, sees logIt, which probably undersells what Write does with that flag; enableHub says it more plainly. I'm renaming only this overload's parameter in both the class and the logger interface. C# tolerates mismatched names, but then a named call compiles or fails depending on whether it goes through the interface, so the two have to match. The other overloads keep logIt for now, and the Func overloads are still picked by argument type.

The value still goes to Write in the same position, so behaviour doesn't change. Existing calls that write logIt: against this overload will stop compiling and still need a look. A test should check that enableHub: true reaches Write as true, and that leaving it out defaults to false.